The blood spells, Blood Link, Blood Scream and Blood Boil, pick out enemy targets through an older, separately named enemy flag on SpellCastArea, not the flag the rest of the targeting code uses. They should use the one common enemy-only flag, so enemy targeting is defined in one place and cannot drift.

SpellBloodLink finds the closest mob within radius 5 of FirstPoint, filtered by SpellCastArea.EnemyFlag. It finds a second mob near SecondPoint with the literal flag 1. If either lookup comes back null, it swaps the points and tries again, so the link works in either direction. SpellBloodScream and SpellBloodBoil return the same EnemyFlag from GetTargetFlag. I want all three to use SpellCastArea.SpellCastArea_OnlyEnemies, so that one constant defines "enemies only". I am changing only the reference, not the lookup logic. Both enemy lookups in Blood Link need the change, including the one in the swapped retry, or the two directions would filter differently.

I still need to check that SpellCastArea_OnlyEnemies has the same value as EnemyFlag. If it does not, targeting quietly changes. I also need to find any other users of EnemyFlag before it can be dropped. I am leaving the bare 1 on target2 alone, though its meaning is unclear and worth a look. A test should confirm that Blood Link still binds an enemy near either endpoint in both orders, and that Blood Scream and Blood Boil still affect only enemies.